The settings form is hard to maintain: the on/off radio button and several report labels have cryptic names like `on` and `repL1`, so it is unclear what each one is when reading the enable/disable logic. The IP exclusion list is also the only list helper built without column widths, so it does not match the others. The controls should have readable names, and the IP list should be sized like the rest.

Today the state-toggling code enables `repL1`, `repL2`, `repL4` and `repL5` according to `curSite != null` or `bCustom`. From those names alone I can't tell which label goes with which report control, and it is easy to toggle the wrong one. The radio button called just `on` is read or set in many places, including the site-toggle handler, `SaveUI`, the profile loader and the mime-column click handler, and a bare `on` is hard to search for. I'll rename them by role: `ReportPathLabel`, `ReportEnableLabel`, `ReportLogLabel`, `ReportLogIntervalLabel` and `OnRadio`. A rename, not comments, keeps every reference self-explanatory. The field declarations in the form's designer code probably have to change too, along with every `form.on` reference in the other classes, or the build breaks.

`ExclIpList` is built with `null` for widths, and the comment says so, "unlike the other helpers". I'll pass a single width of 275 for its one "IP List" column so it matches the others, and drop the now-false comment. That width is my choice. Whether it fits the panel needs a check on screen. To test, confirm the project compiles, that selecting and clearing a site enables and disables the renamed labels as before, that the on/off state still saves and loads, and that the IP list column shows at the set width.